Several connectors (Leap 146, Ixlevan Authority Purchases 247, Google Drive 109, OneDrive 137, MYOB AccountRight 115) send reference-type names that the SDK's reference kind enum does not know. Those values cannot be mapped. Each name should resolve to the existing meaning: a document id, a link, or a custom value.

This enum already accepts connector-specific aliases. Referral and External both map to DocumentId, for example. Names such as IDs, TransactionID, STRING, IxlevanAuthority, Url, Primary, Identifier, DocumentNumber, Visible, NotVisible, MetadataField and Mandatory have no member, so these connectors' references probably fail to map. I'll keep the existing pattern and add aliases pointing at DocumentId, DocumentUri or Custom, each with a comment naming its connector. A separate translation table would split the mapping across two places. Url goes to DocumentUri because Google Drive sends a link reference. Plain-value and flag-like names go to Custom. Because these are aliases, reverse lookups (ToString) return whichever name the runtime picks for a shared value, so code that matches on the name string still needs a look.

The sibling enums get the same treatment in the same pass: results, client auth methods, browse and edit modes, validation, and mandatory levels. A test should pin down that parsing each new name returns the intended underlying member, especially Url→DocumentUri and STRING→Custom.